The control section of the mixer editor does not behave properly with SEL switches. Any SEL switch update makes it jump to that strip, including when a SEL goes dark. Also, when a strip's ON or SOLO state changes, the control section's ON/SOLO buttons keep showing the old state. The control section should follow only the strip whose SEL was last lit, and its ON and SOLO buttons should always match that strip's current state.

Right now the switch update handler passes every control ID to the mute group, alt and clear group handlers. Then, for any ID from m_nSEL_SWITCH_FIRST to m_nSEL_SWITCH_LAST, it calls m_cControlFader.vControlSectionApply with the offset from the first SEL ID, whatever nData holds. Turning one SEL off while another is being lit can therefore point the control section at the strip that was just released. To fix this I only act on a SEL update when nData is non-zero. I also remember the chosen strip in a field that starts at -1 so later code knows which strip the section shows. This no longer fits the existing doc comment, which I reword to say "lit SEL".

The second problem is staleness. vControlSectionApply copies the strip's state into the section's buttons once, so a later ON or SOLO change on that strip is never copied over. I could try to track which strip each ON/SOLO switch belongs to. It is simpler to classify the incoming ID with CVerifyVTHResultData.Instance.GetSwitchSection and, for E_CONTROL_ON_SWITCH or E_CONTROL_SOLO_SWITCH, re-apply the remembered strip. This means re-applying even when another strip changed. That is cheap and avoids a mapping I would have to keep in sync. Edge cases: before any SEL is lit the index is -1, so nothing is re-applied. I should check that GetSwitchSection handles IDs that are not switches. Tests should confirm that a SEL going off leaves the section unchanged, and that toggling ON or SOLO on the selected strip refreshes the section's buttons.